The image browser should list image files whose extensions are lowercase (.bmp, .jpg, .gif, .tif) as readily as uppercase ones. After loading images, the control should never fail when the tree still has no entries. Deleting the selected image should reliably remove that entry, whether it is a top-level image or an entry nested under another image. The same applies to the cluster and D-antigen image controls.

The "Image Files" entry in the open-dialog filter only lists the uppercase patterns *.BMP;*.JPG;*.GIF;*.TIF. I am adding the lowercase forms to that same entry rather than creating a second entry, so users still pick one filter and see both spellings. The "All files" entry stays as it is. The cluster control has the same filter string, so it gets the same edit. After the add loop, the code selects Nodes[0] whenever SelectedNode is null. If addImage leaves the tree empty, that index fails, so I also require Nodes.Count > 0.

For deletion, the handler calls imagesTreeView.Nodes.Remove(SelectedNode) on the root collection even when the node has a parent. It is unclear whether that collection is meant to handle nested nodes. Calling SelectedNode.Remove() detaches the node from whichever collection owns it, and it matches the parent-null check that follows. I am making the same change in the cluster and D-antigen controls. The D-antigen handler also needs a guard for a null SelectedNode.

Tests should cover:
- lowercase files appearing under the image filter,
- deleting a child node and a root node,
- loading when nothing ends up in the tree.